Undoing the deletion of a single transfer item does not reliably bring it back. If the user selects or taps another item between deleting and pressing undo, the wrong item can be reinserted. If the selection has already been cleared, the undo silently does nothing. Undo should always restore exactly the item that was deleted, whatever happens to the selection afterwards.

For the single-item delete path, where deletedFrom is 3, the view model takes snapshots of deletedTransferDetails and deletedAssetItem. It does this so they can be restored, calling dbManagerService.Delete(currentSelectedItem) after reading deletedTransferDetails but before reading deletedAssetItem. The item itself, though, is never captured separately. The undo branch later reads currentSelectedItem again, checks it for null, and inserts it. currentSelectedItem is the live selection, so any selection change in between breaks undo. A different item being selected, or the field being cleared, makes undo either reinsert the wrong record or skip the restore and leave deletedFrom set. The undo branch also nulls currentSelectedItem once it finishes, which throws away the user's selection as a side effect.

I'll add a dedicated deletedItem field and set it from currentSelectedItem just before the delete, next to the other snapshots. The deletedFrom == 3 branch then checks and inserts deletedItem and clears deletedItem afterwards, leaving currentSelectedItem alone. Whether other code depends on undo nulling the selection still needs a look. A test should pin down two cases. Changing or clearing the selection after a delete must still make undo insert the originally deleted item. A second undo must do nothing.